The calibration status that a calibration starts with is still called "not yet executed", which no longer fits how the status is meant to read: a calibration that has run but has not finished shows a status that suggests it never ran. The starting state should be named as not completed instead, and this calibration code has to follow that naming in its field, its set-once guard and its comments. Behaviour must not change: status stays settable once, and later calls stay ignored.

Today m_Status starts as CalibrationCompletionStatus.NotYetExecuted, and SetStatus only acts when m_Status still holds that value and the new Status is something other than it; after the first real result, later calls do nothing. The message handler relies on this: it calls SetStatus(Unsuccessful), and its comment explains that this only takes effect while the status is still at the starting value, so an earlier save or revert result is kept. The need is a naming one. The starting value of the enum is probably being renamed elsewhere to NotCompleted, so every reference here, both in code and in the doc comment on SetStatus and the comment in the handler, has to move with it or the file stops compiling and the comments go stale.

I rename outright rather than keep the old name as an alias. Two names for the "unset" state would make the equality checks in SetStatus fragile, because the guard compares against exactly one value. The logic stays exactly as it is; only the value name changes. Other users of the enum, such as any display or logging of status names, probably need a look too. A test should show that a fresh calibration reports NotCompleted. It should also show that the first SetStatus with a real result sticks, that a later Unsuccessful does not overwrite a save or revert result, and that passing NotCompleted itself is ignored.